Choosing "High" graphics quality currently gives the same blurry, low-resolution textures and unsmoothed edges as "Low", with only bloom added. On every screen that applies the quality setting, High should look at least as sharp as Medium, with bloom on top. Separately, after resuming from pause once, the dark pause overlay should still appear the next time the game is paused.

In the car script, setGameQualityLevel reads "GameQuality" with "Low" as the default. Anything other than "Low" or "Medium" falls to the final branch, which in practice means "High". That branch disables anisotropic filtering, sets antiAliasing to 0 and masterTextureLimit to 3, then enables BloomOptimized. The result is Low's texture settings plus bloom, which is worse than Medium. The comment above the branch even describes it that way. I will give High Medium's settings instead: anisotropic filtering enabled, antiAliasing 8, masterTextureLimit 0, with bloom still on. I will also rewrite the comment. The same else-branch exists in the home screen script and in a second setGameQualityLevel, so I will fix all three together. Otherwise the quality would change as the player moves between the home screen, garage and game. A test should select High and check the aniso, AA, texture limit and bloom values on the home screen, in the garage and in PlayGame.

In the resume handler, the code destroys transparent_back_obj and then disables the GUITexture on transparent_back. That is probably the template the overlay is cloned from, not the instance on screen. If so, every later clone would start disabled, and the second pause would show no overlay. I will disable the component on transparent_back_obj instead. Destroy is deferred until the end of the frame, so the object can still be reached right after that call. A test should pause, resume, pause again and check that a transparent_back clone texture is on screen.